The screen capture of the main window passes its device context handles to the GDI BitBlt call by truncating them to 32-bit integers. On a 64-bit process a handle may not fit in 32 bits, so the copy can fail or behave unpredictably. The capture should hand the handles to BitBlt intact, so it works in both 32-bit and 64-bit processes.

Right now the BitBlt declare in ScreenCapture types hDestDC and hSrcDC as Integer. The capture code gets both handles from GetHdc as IntPtr and converts them with ToInt32 before the call. ToInt32 throws OverflowException on a 64-bit process when the value needs more than 32 bits. Even when it does fit, a 32-bit Integer is the wrong marshalled width for an HDC there. The fix is to declare both handle parameters as IntPtr and pass the IntPtr values straight through. That lets the marshaller use the native pointer size. Clamping or casting to Long in the call would only move the mismatch.

The other parameters stay Integer, and so does the return type, since x, y, the sizes and the raster op really are 32-bit values. The zero-on-failure check still holds. resultCode is a Long receiving an Integer, which is harmless, and GetLastError's Long return is a separate issue I'm leaving alone here. Other Declare statements in the project probably need the same review for handle types. A test should capture the main window in a 64-bit build, confirm BitBlt returns nonzero, and confirm no overflow is raised.